Several flow events in the game, such as loading start and end, transitions, pre-pit-stop, tutorial start and end, level finish and main-path reset, have no typed message of their own. That makes them hard to send and listen for in the same checked way as the messages that carry data.

This message group already holds structs that implement the Message marker and carry a payload, like the one that takes a tier in its constructor. The pure signals in the level, loading and sprint flow need the same treatment. They have no data, so each one only needs to exist as a distinct type. Listeners can then subscribe by type, and senders can use the new parameterless Send<T>() where T is a struct and a Message, which just sends new T().

I could add one message with an enum field that picks the event instead. I prefer one empty struct per event. Each listener gets exactly the event it cares about, with no switch on an enum, and a misspelt event fails at compile time. That matches the other groups getting the same kind of additions. The empty structs need no constructor, since default construction is all Send<T>() does. Still to check: the code that raises and handles these events has to move to the new types, and no name may clash within the group. A test should pin down that sending each signal reaches only a listener registered for that exact type.